The constant holding the Silverlight MIME-map line for the system-version batch script is misspelled as "SivertLight". That makes it hard to find by searching for "Silverlight" and looks sloppy. It should be spelled correctly everywhere it is used, including the test, with no change to the script output.

Right now `CurrObjectHelper.SystemCommandContentSivertLight` holds the Cscript line that sets `.xaml` and `.xap` Mimemap entries. Its doc comment already says Silverlight; only the identifier is misspelled. The writer method picks it when `withSilverlight` is true and passes it to `string.Format` as the argument for `SystemCommandContent`. The test reads the generated file and compares the single line containing "Mimemap" against this constant. I'll rename it to `SystemCommandContentSilverlight` rather than add an alias. It is `internal`, so the only users are probably the writer call and this test, though I'll search the project for other references.

The string value stays byte-for-byte the same, so the script and the test assertions behave as before. The test still pins down three things: the Mimemap line appears exactly once, it equals the constant, and it falls between the `:IIS_Command_Site` and `:IIS_Command_Site_Appcmd` labels.